A few spots in the world-import code are confusing to read and do pointless work, and they should be tidied without changing behaviour. Tangents are recalculated twice on every rebuilt mesh, and the first attempt hides any exception. A dimming factor for pale and warm paving materials is given a name that says nothing about what it is. The per-chunk lists of road and pavement triangle indices have unclear names. A few other lines carry needless casts or temporaries. Output must stay the same: same stats, colours, meshes, road pieces and navmesh markups.

The triangle count in the stats loop takes `mesh.triangles.Length / 3`, which is already integer division on ints, and then casts it to int again. The cast does nothing, so I drop it and the sum is unchanged. In the material colour code, the branch that matches "concrete pale", "concrete warm" or "warm paving" scales RGB by 0.68 using a local constant called `type`. That name hides what the value is. I rename it `paving` and leave 0.68, the regex and the alpha handling exactly as they are.

The mesh rebuild calls `mesh.RecalculateTangents()` twice in a row. The first call sits in a `try { } catch { }` and the second does not. Together this does nothing useful. If the call throws, the empty catch hides it and the next call throws the same way, so nothing is saved. If it does not throw, the tangents are simply computed twice. I remove the guarded call and keep the plain one, after `RecalculateBounds`. I keep the unguarded call rather than the swallowed one on purpose. A silent catch would leave a mesh with stale tangents and give no sign of it, while the plain call makes any failure visible, which is what happens today anyway. The readable-mesh comment after it still holds.

In the road-source loop, `roadTriEm` and `pathTriEm` collect the index buffers from submeshes whose material names match `RoadMat` or `WalkMat`. The names are unclear and do not say these are flat triangle index lists, so I rename them `roadIndices` and `pathIndices`. The important part is that nothing else changes. `WalkMat` is still tested before `RoadMat`, so "road paving" still ends up as pavement. The skip when both lists are empty stays. The tuple array still pairs each list with `road` and `path` in the same order, and the body still reads `pieces.Item1`, so the tuple naming does not matter. These are locals, so nothing outside the method has to change.

In the navmesh setup, each door leaf builds a `NavMeshBuildMarkup` with `ignoreFromBuild = true` in a braced block, stores it in a temporary `mu`, then adds it. I collapse that to one `markups.Add` of the new markup. The list gets the same entries in the same order before `NavMeshBuilder.CollectSources` runs, so the expanded bounds and the collider-based source collection are unaffected.

Since the aim is zero change in behaviour, a test should compare results before and after the cleanup on the same scene. It should check the triangle and vertex totals, the albedo colour for a material named like "Concrete Warm" (scaled by 0.68, alpha unchanged), and that rebuilt meshes still have non-empty tangents. It should also check that a ground chunk with a "road paving" submesh feeds the path list and not the road list. Finally, the count of ignore markups passed to the navmesh build should equal the number of door leaves. I should also see whether any comments mention the old local names, though they probably do not.